The field book form can read Leica GSI files, but it has no way to write a book back out in GSI. Users who import or edit a book here and then want to send it to a Leica instrument or to other GSI software have to convert it by hand. I want two export commands in the form's menu, one for GSI-16 and one for GSI-8. The output should be a file that the program's own GSI reader reads back into the same book, with stations, their coordinates and heights, averaged readings, target heights and point codes all kept.

The form already reads GSI through LeggeFileGSI and keeps the result in FieldBook. Each entry carries the station name, CoordinateStazione, HsStazione, and per-point arrays: NomePunto, LOmedia, LVmedia, DTmedia, HpPunto, InfoPunto and AttivoPunto. There is a helper, NomeLibrettoEsportato, that asks for an output file name given an extension. I can use it with "gsi" and stop quietly when the user cancels or when no book is loaded.

The main constraint is that the export must read back to the same book. So I will write only the words LeggeFileGSI understands. A station line gets word 11 with the name, then 84, 85 and 86 for the coordinates and 88 for the instrument height, all in millimetres. An observation line gets 11, then 21 and 22 for the mean horizontal and vertical angles in gon with five decimals, 31 for the distance, 87 for the target height, and 41 for the code when there is one. I will write the means rather than the separate faces. The book stores means, and that is what the reader is meant to rebuild. Two small lambdas keep this compact. One builds a single word from a code, the sign and the data padded with zeros to 16 or 8 characters, and it takes either text or a rounded number. The other opens a line: it bumps the row number, which is written modulo 10000, and puts the leading asterisk only for GSI-16. The code word 41 reuses the current row number, which suits the 41xxxx form. The trailing space is trimmed from each line.

The sign needs care. Text is always "+", and numbers take their own sign with the absolute value padded. If a value has more digits than the width, only the last digits are kept. In GSI-8 that can cut large coordinates in millimetres, and I want the test to show whether the sample books fit in eight digits. Stations with an empty name are skipped. Points with an empty name, or with AttivoPunto equal to -10, are left out too, because they should not appear in an exported book. A station with no point array at all still writes its station line. Rounding happens before the conversion to Long, so fractions of a millimetre or of 1e-5 gon are rounded, not chopped.

The file is written with the system default encoding, since GSI is plain single-byte text. At the end I show message 1397 followed by the path. It is probably the same "file written" message the other exports use, but that still needs a look.

Other pieces have to change as well. The two menu items, ToolStripMenuGSI16bit and ToolStripMenuGSI8bit, must exist in the form's designer with their text, and their click handlers only pass the format flag.

The test should import a GSI-16 sample and export it through each menu item. It should then import the exported file again and check that the book matches the first import. That check covers the word layout, the units, the signs and the filtering all together. While reading the file, the import may show an out-of-tolerance message. The test harness should close that message whenever it appears instead of expecting it at a fixed step, because the exported and re-imported books may not show it at the same point. Each run should also dispose of the previous host window, so that two imports in one test do not interfere.